The report form hardcodes the game protocol number 114 in two places. One is the check that decides whether a replay was recorded under another game version and should get a version label. The other is the "protocol" field in the submitted report. When the game updates, both go stale. The form would mislabel replays and send a wrong protocol. Both should follow the game's current protocol automatically.

Right now ReportForm compares each replay's h.Protocol against the literal 114. If they differ, it appends "  (" + GameVersion.NameOf(h.Protocol) + ")" to the choice label. The JSON body built for sending also writes "protocol":114. GameVersion already exists and maps protocols to names through NameOf. That makes it the natural owner of "the protocol this build speaks." I'll use GameVersion.Protocol in both spots rather than adding a local constant in the form. A local constant would just be another copy to forget on the next update. I'm assuming GameVersion.Protocol exists and matches the current protocol. If it doesn't, it needs adding there, and that's worth checking before relying on it.

The comment already says the label marks replays recorded under a protocol other than the one the report sends. Reading from one source keeps the label and the payload consistent by construction. Interpolating an integer into the JSON body needs no escaping, same as before. Tests should pin two things. A replay whose protocol equals GameVersion.Protocol gets no version suffix, while any other protocol does. The serialized body's "protocol" value equals GameVersion.Protocol.